The gallery's costume and furniture pages have no test coverage. Nothing checks that tapping a costume or furniture piece the player does not own only plays the cancel sound and opens nothing. Nothing checks that an owned item opens its detail view, that left and right move through the characters (for costumes) or the colours (for furniture), wrapping at the ends, that furniture colours the player lacks are marked as not owned, or that back closes the detail again. Without this, regressions in these menus go unnoticed. The gallery scene setup must also wire the costume detail so that it can open and show its character tabs.

The menu tests already build the gallery scene in a fill helper. That helper owns the illustration detail's drawStyle, sets up the gallery's four tab icons, and owns the furniture page's scroll and drawStyle. It does nothing for the costume detail. The detail reached through bodyPage has its own open/close animation and a tab controller with one icon per character. If the drawStyle is not owned and the tab icons are not set, opening a costume detail probably fails or draws nothing. So the first step is in the scene fill. I own cosDetail's drawStyle and give its tabController one PS_TabIcon per entry in Charas, named TabIcon_ plus the character.

Next I want one route into the gallery that both new tests can share. The existing tests reach the main menu, click Btn_DataMenu, and fill the DataMenu scene as it appears. ToGallery does that, then calls DataMenu.onButtonGallery, fills the Gallery scene, waits, and returns the PS_GalleryMng. I also add a small LastSe helper that reads the name of the last one-shot clip on the LARGE SE audio source. The "not owned" path leaves no other visible trace besides a missing detail, so the sound name is how I check it.

The cells' onClick is wired in the prefabs (Btn_GalleyCostume and Btn_Furniture), and that wiring probably does not survive into the test scene. So each test adds b.onButton as a listener on every cell's Btn itself, the way the prefab would. To reach the costume page I press O and check that currentTab is BODY_COSTUME. For furniture I press Q and check FURNITURE.

The not-owned case needs a cell that is neither owned nor empty. Empty slots are padding and should not count. I first assert that the cell's imgNotHave is enabled, so the test matches what the player sees. Then I invoke the cell's click and check three things: the last SE is SE_Cancel, IsDisplayDetail is false, and the detail is not open.

For the owned path I press L on the first cell. For costumes that is the first default outfit. For furniture it is the desk's first design, whose first colour comes with every save. The costume detail should open on MIKU. Pressing D moves to RIN, and pressing A twice goes back past the start and wraps to KAITO, which tests the wrap at the left edge. The furniture detail should show imgDetail active and imgNotHas inactive for the owned colour. Pressing D gives the RIN colour, which the save does not own, so imgNotHas should be active. Pressing A twice wraps to BLACK, the last colour. In both tests, K closes the detail and clears IsDisplayDetail.

Timing is the fragile part. I wait 30 frames after opening or closing, to cover the animations, and 5 frames after each direction press. The cursor starting on the first cell after a tab change is an assumption; if it starts somewhere else, the L press opens a different item. The expected colour and character orders come from the game's enums and still need a look to confirm them.